On the agenda and minutes (ata) screens, picking dates does not reliably limit the grids to the chosen range. Announcements, ordinances and support rows outside the start and end dates stay visible, and nothing tells the user that anything went wrong. Every grid should show only rows dated within the inclusive range after each date change. Earlier filters should not linger, and the end date set from the main date should take effect the same way a hand-picked one does. Without this, the printed agenda and minutes carry entries from the wrong days.

Right now dtpFim_TextChanged is hooked to dtpFim.TextChanged. It rebuilds DTAnuncios and the other tables from disk, reloads the grids, and then walks each grid with wdados. Any row whose date cell falls before CDate(dtpInicio.Text) or after CDate(dtpFim.Text) is removed with dgv.Rows.RemoveAt(wdados), and the index steps back by one. The remove sits inside a Try with an empty Catch. If the remove throws, the step-back is skipped, the loop moves on, and the row stays in the grid. The comments already describe that behaviour. So when rows fail to disappear, the cause is almost certainly that RemoveAt is throwing on these grids and the empty Catch hides it.

The grids are filled from DataTables. Deleting through the grid's row collection depends on how the binding list handles removal, and I would rather not rely on that. I will go to the bound data instead: cast Rows(wdados).DataBoundItem to DataRowView and call Delete(). The default view hides deleted rows, so the grid should drop the row and RowCount should shrink by one. That keeps the existing step-back logic correct without touching the loop structure. I considered dropping the grid loops and filtering the DataTable or DataView directly before binding, which would be cleaner. But that would change every loader and every grid in both forms, and the date comparison depends on the culture through CDate. Keeping the current loops and the inclusive bounds, and changing only the delete call, limits the risk.

I also want the date pickers driven by value, not text. Today the handlers listen to TextChanged, and dtpData's handlers assign dates into dtpInicio.Text and dtpFim.Text. That round-trips a Date through a string in the current culture's format. I will subscribe to ValueChanged and assign dtpInicio.Value and dtpFim.Value directly, so the window of one day before to 22 days after, or 15 days after on the minutes screen, arrives as a real date and fires the end-date filter. The same Delete call has to go into every filter loop in the Ata and Agenda partial classes, including the generic dgv loop on Ata. Comments that mention RemoveAt should speak of "the delete" instead.

There are some edge cases. If a grid row has no DataBoundItem, the cast yields Nothing and Delete throws. The Catch swallows it just as before, so that row stays, and I should confirm that every grid here is bound. Deleted DataRows stay in the table's Rows collection with a Deleted state. Anything that iterates DTAnuncios.Rows directly instead of the grid would hit inaccessible rows, so that still needs a check. The print handler probably reads grid cells, which would be fine. Because the tables are recreated on each change, deleted state does not carry over between filters.

A test should load rows dated just before, on, and after each bound and check that only the inclusive range remains. It should include several out-of-range rows in a row so the step-back is exercised. It should then move the end date earlier and later again and check that rows removed earlier reappear. For Ata, ordinance and support grids should keep only rows equal to the chosen date.